The limit-settings pop-up has no working Update action. Values typed for the voltage, current and power high/low limits are never applied. Pressing Update should send them to the instrument when connected over a bus. In simulation it should store them so later queries return them, and then close the pop-up.

The limit pop-up is opened with limitWin.ShowDialog(), but nothing acts on its text boxes. The other pop-ups (OCP, OPP, short, dynamic, resolution) are getting Update handlers. Those build on shared helpers in the generic window: UpdateModule resolves the module and axis from the button name, SendSettings writes CHAN followed by one command per box, SaveSettings writes boxes into registry keys, and ChannelLetter returns "", "A" or "B". I want the limits handler to follow the same pattern rather than hand-writing each WriteData and SaveSetting call.

When iInterfaceBus is greater than 0, I send the LIM:VOLT/CURR/POW HIGH/LOW commands in box order. Otherwise I save into the "NGLimits"+module section. Each key name carries the channel letter, so dual-module A/B channels stay separate. Those key names probably have to match what the limits query reads, and that still needs a look. A test should check that the six boxes pair with the six commands or keys in the same order.